The loading screen misbehaves when the user taps Back during loading or when loading is retried. If assets finish loading while the download-cancel dialog is open, the app can jump in underneath it. A timeout from an earlier attempt can still fire after a restart or after loading has finished, which shows a bogus network error. A network error that happens while the dialog is open can also be lost. Loading should pause cleanly behind the dialog and resume correctly.

At present `OnClickBackBtn` opens the DownloadCancel alert without setting `isPause`. `LoadAppAssets` therefore calls `EnterApp` even while that alert is on screen. The timeout coroutine held in `timeCoroutine` is never stopped. After a `StartLoad` retry, or after assets have loaded, the old 5-second wait can still finish, set `isTimeOut`, and go on into its error handling. `ShowNetworkError` returns early when paused before it records `networkError`, so the failure is forgotten. `isLoadedReady` also stays true after entering, which is a stale state that could cause a second entry.

My plan is to set `isPause` when the back alert opens. I'll add a small helper that stops `timeCoroutine` and clears it, and call it at the start of `StartLoad` and in `LoadAppAssets`. The coroutine should also clear `timeCoroutine` itself when it completes, so the handle never points at a finished routine. I'll move the `networkError = true` assignment ahead of the pause check, so the error is recorded even when the alert is suppressed. The resume path in the alert callback probably relies on it, and that branch still needs a look. Whenever `EnterApp` is called, from either path, I'll reset `isLoadedReady` (and `isPause` in the callback) so the entry happens once. Stopping the coroutine is better than checking a generation counter because the timeout only matters for the current attempt. Tests should cover three cases: loading finishes while the dialog is open and the app enters only after dismissal; a retry never triggers the earlier timeout; and a network error during pause is still noticed.